Several view models detect rate limiting by comparing `ApiException.StatusCode` to a raw integer cast to `HttpStatusCode`, with a trailing "//429" comment to explain it. The check is hard to read and to search for. We want the comparison written against the named "Too Many Requests" status everywhere, with no change in behaviour.

In this file, two catch blocks filter `ApiException` with a `when` clause that compares `ex.StatusCode` to `(HttpStatusCode)429`. A comment marks the magic number. Other view models do the same thing: sign-in uses it as a switch case, and person verification, reset password, register and an AlertText branch use it in if checks. The target framework probably exposes `HttpStatusCode.TooManyRequests`, whose value is 429. Comparing against that member gives the same result, and the intent no longer depends on a comment. I'll use the enum member and not introduce a local constant. The constant would only duplicate what the enum already names.

The filters keep their place relative to any broader catch blocks, so they match exactly as before. The ordering remarks in the other files still hold, for example 429 being checked before the generic 4xx branch. I'll update every occurrence so the codebase stays consistent. A test should pin down that an `ApiException` with status 429 still reaches the too-many-requests path, and that other status codes do not.